When the package view is reopened for a package it lists nothing of, such as VIP 1's Supply Chest from the recharge screen, it still shows the previous package's item icons and its open button. It should show no stale items and no open button.

Today `ShowUI` looks up the present entry for `m_nPresentID` first. When `ele.GetError()` is set, it returns early, and there is at least one more early return before the items are filled. `InitItemInfos()`, which destroys the old icons, runs only after those returns. So does `m_UIInfo.m_Button_Confirm.SetActive(_PackageShowInfo.bBag)`, at the very end of the method. A package with no present entry therefore leaves the last package's icons in place, and the confirm button keeps whatever state it had.

I'll move both the cleanup and the button toggle to the top of `ShowUI`, before the lookup. Every path then starts from a clean view, and the button always reflects `bBag`. I won't repeat them in each return branch, which would be easy to miss again. Normal packages behave the same, because clearing still happens before `m_ItemIDAndItemNumInfos` is filled.

A test should first open the choice pack from the bag, then open VIP 1's Supply Chest from the recharge screen. It should assert that no `UI_ItemIcon` appears under `m_GameObject_ItemPos` and that `m_Button_Confirm` is absent.